The file-format tests for saving, loading and merging EMU data call the form's private methods directly by name (_SaveDataFile, Do_LoadDataFile, MergeDataFile) and pass in a path. That skips what a user actually does: pick the menu item, see the file dialog, type a name and press OK. A broken menu wiring, a wrong dialog title or a dialog that drops the typed name would go unnoticed. The tests should drive save, load and merge through the real menu items and dialogs, and check the dialog captions the user sees.

Right now the save/load round-trip test calls the save method once per file, then calls the load method for the first three files. The merge test calls the merge method for a matching file and then for a different one. Only that second merge runs inside Rig.Answer, because it raises the "Merge Error" box. None of these calls goes near the menu or the file dialog, so the handlers for mnuSaveData, mnuLoadData and MnuMergeFileData are never run.

I'll add one small helper that clicks a menu item through form.Menu inside Rig.Answer with DialogResult.OK. When a dialog comes up, it writes the file name into the dialog's file name box before OK is pressed. Under Mono the file dialog's name field is an editable ComboBox, so I'll look for ComboBoxes whose DropDownStyle is DropDown and set their Text. This relies on Rig.Answer taking a callback for each shown dialog, which I need to check. The helper returns the captions it collected. A direct call can only show that the method works. Going through the menu also shows that the item opens the right dialog and that the typed name gets used, which is the behaviour we care about.

The tests should pin down each caption string: "Save EMU Data|" for every save, "Load EMU Data File|" for every load, and "Merge EMU Data File|" for the matching merge. For the mismatched merge the expected string is "Merge EMU Data File|Merge Error|", which checks that the error box comes after the file dialog. The existing checks on record counts, RawLogData and the pnlFlights count stay as they are. They still confirm that the file picked through the dialog is the one that actually gets saved, loaded or merged.